Building more than one farm, sawmill, mine or workshop at once charges the price of only a single building, so a country gets extra buildings for free. A purchase of several buildings should deduct the full cost for every building added.

Each of ChangeFarmCount, ChangeSawmillCount, ChangeMineCount and ChangeWorkshopCount checks affordability against the unit cost times count. It then adds count to the building total. But it subtracts only one unit cost from wealth. With count of 1 nobody notices, which is probably why the single-build panel buttons look correct. With count of 2 or more, the country pays for one building and receives several. The fix is to subtract cost times count, matching the expression the guard already uses. I am keeping the strict greater-than comparison as it is.

A negative count would now refund wealth instead of charging it. I'm noting that as a behaviour to think about rather than changing it here.

The test should call each method with count 2 after the single builds, then assert the new counts. It should also assert that wealth has dropped by three times the summed unit costs in total.